The kill switch code that drives the Windows Filtering Platform is hard to read in places. The flag guarding the rollback in the filter-apply path is called `committed`, but it is set as soon as the transaction begins. It really means "a transaction is open and must be aborted on failure", so the name invites the wrong reading. Status checks compare against a bare 0, the engine is opened with an unexplained literal 10, and the error-description table spells out the already-exists code as a raw number even though a named value exists. The goal is clearer names with no change in behaviour.

Right now the apply path saves the previous filter IDs and clears the list. It then calls `FwpmTransactionBegin0`, sets `committed = true`, adds the provider, sublayer and filters, and deletes the filters being replaced. On any exception the catch block aborts the transaction if `committed` is set, restores the old IDs and rethrows. The logic is correct. The flag is set the moment the transaction opens, not when anything is committed. Someone reading `if (committed) FwpmTransactionAbort0(...)` could fairly think we abort a committed transaction, which makes no sense. I'm renaming it to `inTransaction` so the guard reads as what it is: only abort if `Begin` succeeded. I'll keep it as a flag and not restructure the try block, because the flag already correctly covers the case where `Begin` itself throws and no abort is needed.

The second problem is magic numbers. Every WFP call returns a Win32-style status, and the code tests `r != 0` in the delete loops, in the provider and sublayer adds, and in `Check`. A named success constant makes those tests read as "not success" and not as a numeric comparison. The engine open passes `10u` as the authentication service. That is RPC_C_AUTHN_WINNT, and nothing in the call says so, so it should get a named constant too. I'll define both alongside the existing `FwpEAlreadyExists`, probably as `const uint` so they stay compile-time values.

In `DescribeWfpError` the already-exists arm is written as `unchecked((uint)-2144206839)`, while two other places in this file already use `FwpEAlreadyExists` for the same code. Using the named constant there removes a second spelling of one value. Two things need checking. First, `FwpEAlreadyExists` must be a `const`, or it can't be a switch-expression pattern. Second, its value must equal the literal it replaces. If it differs, the describe output changes. If it equals a neighbouring arm, the compiler reports the arm as already handled. I'm working from FWP_E_ALREADY_EXISTS being 0x80320009, which should be the same value as the existing literal, but I'll look at the declaration rather than trust that.

The new success constant must be exactly 0 and the auth constant exactly 10u. Otherwise this stops being a pure rename and silently changes which statuses count as failures, or how the engine session is authenticated. I'll keep the comparisons against `FwpEAlreadyExists` in the provider and sublayer paths as they are. Tolerating an existing provider or sublayer is intended.

This goes with a small tidy-up elsewhere: an unused `using` directive goes away, a fully qualified `ProxyKind` is shortened, and a local in the time-zone handler is renamed to say what it holds. None of that touches this class. I'll still build the whole solution to confirm the shortened type name resolves.

Tests should show that nothing observable moved. When a filter add fails after the transaction has begun, the abort must run and the previous filter IDs must come back. When `Begin` itself fails, no abort must run. `DescribeWfpError` should still return "FWP_E_ALREADY_EXISTS" for that code, and `Check` should still throw `KillSwitchException` for any non-zero status and not for zero.